When an AutoCAD export is requested and no drawing is open, the export fails, but the result sent back to the caller still reports success. The caller gets a false "ok" and cannot tell that nothing was exported. Failures like this need to come back as failures.

In the export handler in the Evvirel code, the work runs inside a dispatcher BeginInvoke. The catch block only logs the exception. The finally block always creates `amazon.lib.ResultInfo.Ok` and, when `exportProgress` is not null, passes it to `exportProgress.End`. So any exception, such as the one probably thrown when `MdiActiveDocument` is null, still reaches the caller as success. I'll declare the result before the try block with Ok as the default. In the catch I'll set it to `ResultInfo(Result.ExceptionFail, ex.Message)`, and the finally block will report whatever value it holds. That is simpler than adding a separate null-document check, and it covers every exception, not just this one case. I still need to confirm that the `res` returned by rpcExport actually comes from this `End` call.

For the test, I'll send an rpcExport request with model3d set and `MdiActiveDocument` set to null. Then I'll assert that the deserialized `ExportArgs.res` is nonzero. The active document has to be restored in a finally block so the other tests are not affected.